Several test modules answer the ADMIN sign-in screen Pa0302a themselves, each with its own copy of the same steps. One test also needs to record that the screen appeared. The aim is one shared way to sign in as ADMIN that every test suite can use.

Today the sign-in answer is written three times. Conta has its own Firmar that calls AlAbrir on MenuSegu.Pa0302a. Clinica.Menu writes the same lambda inline. PantallasTests writes it again, with Firmo = True added at the top. Each copy finds TxtAUser and TxtAClave, types ADMIN into both, and clicks BtnAceptar. Conta is a Friend module, so I can't lift its Firmar for the other projects. The Sesion module is Public and already sets up LanmedexComun.SegLanmedex, so it is the natural home for sign-in.

I'll add Sesion.Firmar with an optional Action that runs before the fields are filled. That covers PantallasTests without a separate overload, and the other callers pass nothing. Then Conta.Firmar goes away, and Clinica.Menu, PantallasTests and InicioYComprobantesTests call Sesion.Firmar. The existing licence-expiry and menu tests should still sign in exactly as before. The Firmo check shows that the callback runs when the screen opens.